When the save server does not answer while a variant of a project is being saved, savePHP's response handling is unreliable. It should create no variant and leave the project list unchanged. A test should cover this case so that later saves still work normally.

In savePHP, the code that handles the variant-creation response first checks whether received_data[0] is "ERREUR". If not, it tests received_data[1] != null. When the server is unreachable, the received data probably splits into a single element. In that case, indexing [1] throws an out-of-range exception. It does not return null, so that guard never does its job. The fix is to test received_data.Length > 1 instead. Then a short reply skips the branch that parses accueil.id_projet and rebuilds the options, with no exception. The null comparison on an element cannot catch a missing element, so it has to go.

In ProjetTests, right after the first save and before the normal variant save, I point php.url at a "hors-service/" subpath and call savePHP.sauvegardeProjet. I assert that p.Serveur.Projets still holds a single project. Then I restore the URL so that the following save still produces the second project and the idParent link.